The gross palette weight calculation in harvest follow-up no longer builds, because the rounded crate and palette unit weights are not decimals while the gross weight total is. The total should keep summing the rounded crate and palette weights as before, so palette weighing results stay correct.

For each weighing, the code multiplies the crate unit's Weight by CratesCount, rounds the product to 0 decimals with Math.Round, and adds it to grossWeight. It then does the same for the palette unit with PalettesCount. The compile errors mean the rounded value and grossWeight no longer share a type. The casts I am adding (to decimal) point to a decimal grossWeight and a double rounded value, probably because the unit Weight type or the type of grossWeight changed in another file. C# has no implicit conversion between double and decimal, so both += statements now fail to compile.

I convert each rounded value to decimal right where it is added. Rounding stays per unit type and after multiplying by the count, as the existing comments require. Both values are rounded to 0 decimals before the cast, so the cast adds no floating-point noise. Converting the unit weights earlier would change where rounding happens. Other callers that combine Weight with decimals still need a look. A test should check that fractional crate weights add up per crate before rounding, and that mixed crate and palette counts give the expected whole-number gross weight.